Registering event callbacks for the same event type from two threads at once can fail with "Unable to register event callback for event type …", even though a callback dictionary for that type now exists. Concurrent registrations for a type should both succeed and share one collection.

Right now the registration path looks up `eventCallbacks` by type. On a miss it builds a new inner `ConcurrentDictionary` and calls `TryAdd`. If two threads miss at the same time, one `TryAdd` wins and the other returns false. The loser then throws, even though a usable dictionary for that type is already in place. The comment above the lookup already describes this race.

The smallest fix is to handle a failed `TryAdd` by reading the value the other thread stored, using `TryGetValue` to fill `callbacks`. The later code then adds to the shared inner dictionary and not to the discarded one. The throw stays only for the case where neither add nor lookup works, which probably can't happen unless entries for a type get removed elsewhere. That removal path still needs a look.

`GetOrAdd` would be cleaner, but this change keeps the existing shape and error path, adding a `TryGetValue` fallback to the failed `TryAdd` and updating the comment.

A test should register callbacks for one type from many threads at once. It should check that no exception is thrown and that every callback ends up in the single stored dictionary.